When the game loads a save written on another device, it should refuse it: the quit popup appears, its OK button ends the game, and the save file is left exactly as it was. Today this works only when the save's device entry reads back as some other device's id. If that entry cannot be read back at all, for instance because it was written some other way, loading breaks with an error instead of showing the popup. Both cases should end the same way, and tests should cover them.

In CFileControl's load path, strUserID is checked once. If it is empty, or if CEncryptor.DecryptStringToString(strUserID, "UserID") is not SystemInfo.deviceUniqueIdentifier, bSecurity becomes false, and the user is sent to the quit popup. The comparison assumes the decrypt call returns a string. When the value was not encrypted under the "UserID" key, the call probably throws a CryptographicException rather than returning a different string. That exception escapes the check, so the user sees a failed load instead of the refusal.

I'll wrap the existing condition in a try and catch only CryptographicException. The catch sets bSecurity to false, so an unreadable id counts as "not this device", the same as a mismatched one. I won't catch every exception. A broad catch could hide unrelated faults in the load, and this one exception type is exactly what an unreadable id produces. The empty case and the mismatch case behave as they do now.

In TitleTests I'll add a theory with two cases: a UserID that encrypts another device's id under the right key, and one that encrypts this device's id under a different key. The test reaches the title in a fresh folder so that link0.lkt exists. It then decrypts the file and edits the UserID attribute through XmlDocument, which needs the System.Xml import. It re-encrypts the file, keeps its bytes, and restarts the Player. After waiting, it should find txt_popup_set_ok_contents showing Text(10000285). Clicking Btt_popup_set_ok should return false because the game ends, and the file's bytes should be unchanged. That last check pins down that the refused save is not rewritten by the load or by its OK. The header comment should also mention issue 16.